The local flag in CAbility's target-finder loop is called foundFocusTarget. It is set whenever a finder's Focus matches the query, for focus and non-focus queries alike. The name misleads readers, and a comment apologizes for it. It should be renamed so the name says what it tracks, with no change in behavior.

In the loop over mTargetFinders, each finder whose Proto.Focus equals the focus argument sets foundFocusTarget and adds its results into mTargets. The name suggests the flag records that a focus target was found. In fact it means "some finder matched this query's focus value", and that holds for non-focus queries too. It says nothing about whether any targets were actually added. The existing comment already begins "Despite its name", which shows the name is wrong.

I'll rename it to foundMatchingFinder, because that names exactly what it tracks. I'll also drop the apologetic part of the comment and keep the note that it applies to both kinds of query. Another option is to set the flag only when focus is true. That would also match how the flag is used, since only the focus fallback reads it. But it adds logic to a pure rename, so I'm not doing it. The fallback condition, focus && !flag, only needs the new name. It is a local rename, so nothing outside the method is affected. Existing tests for the focus fallback should pass unchanged.